The Enemy partial class doesn't compile. Several partial files each declare their own Enemy.StateEnum with different members, and some code references a bare LayerEnum. Enemy needs one shared set of enemy states, and the references to game-wide enums need to resolve, so the project builds again.

Enemy is a partial class split across many files, and at least three of them declare their own nested StateEnum. This one has Alive and TrueDie = 99, another has Wait/Active/Die/TrueDie, and another has normal/Die/TrueDie. That is a duplicate type definition, and code such as `state != StateEnum.Die` can't compile against this file's version, which has no Die member. I'm consolidating on a single StateEnum in the core Enemy file (Wait, Active, Die, TrueDie) and deleting the per-file copies, including this one. Renaming the local enums instead would leave each part using a different notion of the same `state` field, so a single shared enum is the better fix.

This file also uses a bare LayerEnum.GroundBlock in the hand's ground BoxCast. I'm qualifying it as Maingame.LayerEnum, which I'm probably right about given how the other Maingame enums are referenced. The other parts use Maingame.StateEnum values like Play, Playing, Normal, Start and Clear, which need to map to Game or Loading. I still need to check for any remaining Alive references and confirm that nothing relied on TrueDie being 99. The test that matters is that the project compiles and that the hand still detects GroundBlock.